When buying an item from the battle pause screen, a server error leaves the wait popup open forever and the purchase never resolves. A failed response should end the wait and settle the buy the same way as an offline purchase. Also, closing a reward video without the ad being shown should not grant the reward item.

The polling code that watches callBackCustomCodeResponseUpdateDocumentByKeyValue only handles two outcomes. One leads to BuyResult(), and Constant.STATUS_WATEING does nothing, so polling goes on. Any other error code, such as a 500 from App42, falls through both branches. The callback is never cleared and BuyResult() never runs, so the wait popup stays up. I'll add a final else that nulls the callback and calls BuyResult(). I expect BuyResult() with a null callback takes the offline path, but I still need to check that. Rather than add a separate error popup, this reuses the offline flow the player already sees.

Separately, OnVideoFinished calls Pause_ItemAdd(false) whenever an item index is pending, even when ad_shown is false. I'll require ad_shown as well. The index still resets to -1 either way.

A test should inject a failed response via reflection after the zone buy, wait briefly, then check four things: waitPopup is empty, the expected popup closes, userM drops from 800 to 500, and Plane.isAvoidabilityTime is set.